When a message key starting with "ID_" comes with no payload, or with a payload whose MsgArgs is null, the client shows the raw key instead of the localized text. Argument-free messages should localize normally. Only an actual placeholder/argument mismatch should fall back to the raw key.

Today the getter builds its argument list by reading Payload.MsgArgs.Count directly. If Payload or MsgArgs is null, that throws inside the try block. The catch then returns the raw _message key, even though the localized string may have no placeholders at all. So a message like "ID_SOMETHING" with no arguments never gets localized. The comment even documents this as intended, and that is the behaviour I want to change.

I'll guard the loop so a null Payload or a null MsgArgs just leaves values empty. Localize and String.Format then still run. I'll keep the try/catch in place because a format string with {0} and too few arguments should still fall back to the key. I'll also update the comment to match. Tests should pin down four cases: null Payload with a placeholder-free string gives the localized text, null MsgArgs does the same, a placeholder with no argument gives the raw key, and MsgArgs ["5"] fills {0}.